Each test that needs the local player's spawned visual repeats the same wait-then-search over every EntityPositionFollower in the scene. New movement and targeting tests need that visual as well. The lookup should live in one shared place on the test game harness. The character test should also check that the visual is the Ranger prefab.

Today the character test waits with game.Until for any EntityPositionFollower whose Entity is the local player. Then it runs FindObjectsByType a second time and calls First to pick that follower. The two-step pattern is duplicated, and a Movement test class that also needs the visual is coming. So I'm moving the lookup into the Game harness as Visual(). It does the find inside the Until predicate and captures the match in the same pass, so there is no second search that could disagree with the wait. It also excludes Entity.Null, because a follower not yet bound to an entity can match LocalPlayer() too early if that still returns Null.

Visual() keeps Until's default timeout. If the wait fails, the method returns null instead of asserting, so a caller probably fails on a null reference. With the lookup moved, I can add an assertion that the visual's name is "Ranger(Clone)". That confirms the spawned prefab matches the VisualName the test already checks. The existing follow-distance assertion after walking stays as it is.